The collision code in the insect update logic names its hit circle `circleF` in every insect block: wurm, tausendfuss, bug, fliege and spinne. The name says nothing about what the circle stands for. The same name also appears in the mosquito and gift-cloud code, where it sometimes means the cloud and sometimes the creature. That makes the hit checks confusing to read and easy to mix up. I want each circle to have a name that says which object it belongs to. Gameplay behaviour must stay exactly the same.

Each insect block in `Insects` builds a `Circle` at the creature's position plus a per-type offset, with radius 10. The offsets are +10/+12 for wurm, +10/+9 for tausendfuss, and +15/+15 for bug, fliege and spinne. The circle is used twice. When `checkHit` is set, it is tested against `cursorCheck`, which deactivates the insect and subtracts 125 points. It is also passed to `giftCloud.CheckGiftCloudWithInsect` when the insect is still active. In every case the local is called `circleF`, and nothing about that name says it is the insect's hit area.

The real confusion comes from the neighbouring code. In `GiftCloud`, one method uses `circleF` for the mosquito-side circle and `circleO` for the cloud. The next method reuses `circleF` for the cloud itself. Someone reading across these files can easily assume `circleF` always means the same kind of object, and it does not. I am renaming that code at the same time: `moskitoCircle` and `cloudCircle` in `GiftCloud`, and `moskitoCircle` in `Moskitos`. In this file the consistent choice is `insectCircle`.

I am keeping a single local name in each block instead of adding a shared helper that builds the circle from a position and offset. A helper would remove duplication, but it would also change structure and could quietly alter the offsets. This change is meant to improve readability only, so a pure rename keeps the risk near zero. Each circle is declared inside its own block, so reusing the same `insectCircle` name in all five blocks causes no clash, just as `circleF` caused none before. I am choosing one name over per-type names like `wurmCircle` because the surrounding code already says which insect is involved. The circle's role matters more than its species.

The edge cases are mechanical. Every use of the old name in each block has to move to the new name, including both the cursor intersection and the gift-cloud call. A missed use would still compile if some other `circleF` were in scope, so I should check each block's uses carefully. The constructor arguments, the `+ 10`, `+ 12`, `+ 9` and `+ 15` offsets and the radius of 10 must stay exactly as written. The `active` guards and point deductions stay the same too.

Beyond this file, the companion renames in `Moskitos` and `GiftCloud` go in together so the naming is consistent across the collision code. The parameter `checkCircle` in `CheckGiftCloudWithInsect` already has a clear name and can stay. I should also search the project for any remaining `circleF` or `circleO` outside these spots. Any that are left probably deserve the same treatment.

Since this is a rename, the tests should confirm that behaviour has not changed rather than check anything new. A useful test places each insect type at a known position, puts the cursor inside and then just outside the expected circle, and asserts whether `active` turns false and whether `Points` drops by 125. A matching check with a gift cloud overlapping the insect would confirm that the circle passed to `CheckGiftCloudWithInsect` still has the same centre and radius.